A string array that contains a null element should survive a save and load unchanged. A single null string already round-trips, but null entries inside arrays need the same coverage. Saves routinely hold sparse or partly filled string lists, and a lost or altered entry would corrupt them.

The round-trip test already saves and reloads a standalone null string with Save<string>(null) and Assert.Null on Load<string>(). Nothing covers a null inside a collection, though. Array elements probably go through a different path from top-level values, with each element written in turn. If that path assumes every element is non-null, or writes a string without checking for null first, then the null entry either throws or comes back as something other than null. I still need to look at how the array serializer handles element values before I trust that it works.

I will put the case in the existing round-trip test rather than a new one, because the save and load order there already checks that every value lines up. An array holding "t" followed by null covers both a normal entry and a null entry. It also pins the array length and keeps the null in second place instead of dropping it. The array goes between the standalone null and the enum, and the loads after it are by name, so a failure would show up at the array's own load.